Calls into BaseDataMgr's lookup methods, such as GetDataById and GetSysDancerAdvance, are cluttered with explicit (uint) casts at many call sites. The wing attribute code is one example. The casts should go away so the lookups read cleanly and the code no longer coerces types silently.

In the wing attribute calculation, each entry in winginfo.skillList is resolved with BaseDataMgr.instance.GetDataById<SysSkillBaseVo>((uint)winginfo.skillList[j].val). In the first of the two loops, skillvo.key is also compared against (uint)att[i].key. The second loop already compares skillvo.key with att[i].key without any cast, so that comparison evidently compiles without coercion. The same pattern of (uint) casts shows up elsewhere, for example with TaskID, myVo.id+1 and dancerId. So the casts look redundant here, probably because the lookup methods accept the argument types directly. I still need to confirm that for skillList[j].val.

I am dropping the casts rather than adding new overloads or changing field types. That keeps the behaviour the same and touches only the call sites. The main edge case is any value that could be negative or of a wider type, because there a cast would change the result. I need to check the declared types before removing each cast. A test should pin down that the wing attribute totals and skill lookups produce the same values as before.